Decompressing deflate data from a stream that hands back fewer bytes than asked for can silently produce corrupted output. Stored blocks read short and leave garbage, and the sliding window keeps the wrong bytes when a large chunk is written. Inflation should be correct no matter how the input stream chunks its reads.

ReadBytes calls _stream.Read once and advances Position by eight times whatever it returns. Stream.Read may legitimately return fewer bytes than requested, for example from network or chunked streams, so the remainder of the caller's buffer stays unfilled and decoding continues on stale data. I'll loop until Count is satisfied, advancing Offset and Position each time. If Read returns zero or less before that, I'll throw EndOfStreamException instead of spinning forever or returning a partial buffer. I'm not going with a single read plus a length check, because that would still reject valid but fragmented input.

The second bug is in the window write path. When Count >= Size, the code copies the first Size bytes starting at Offset. A back-reference window needs the most recent Size bytes, so the source should be Offset + Count - Size. Tests should cover a stream that returns one byte per Read, a truncated stored block that raises EndOfStreamException, and a stored block larger than the window followed by a distance reference into it.